The alien fire checks copy the shared alienRandom generator into a local variable before rolling. This adds a layer of indirection that suggests a separate generator when there is only one. I want this cleaned up without changing how often aliens fire on any difficulty.

In CheckAlienFire, the local randomGen is declared and then assigned alienRandom just before the difficulty branches. All three Next calls go through it. Random is a reference type, so the local is only an alias for the shared generator. It adds no state. Its separate name hints at a per-alien or per-call generator, which the comment above it says is not the case. I will drop the local and call alienRandom.Next directly in each branch. The bounds stay as they are: 1 to 16 for Easy, 1 to 9 for Medium and 1 to 5 for Hard. The fallback where numberGenerated stays 0 for an unmatched difficulty also stays.

The sibling fire routine has the same fireRandom alias and gets the same treatment. Other dead locals, such as unused boulder colours and a discarded message-box result, are cleared in the same pass. Behaviour does not change. A test should hold a seeded alienRandom fixed and check that the same firing decisions come out for each difficulty.